Two classroom problems from issue 33 need regression tests. First, when a panel listening on the shared message hub unregisters itself while handling a message, as a one-shot listener does, the other panels registered for that message must still receive it. Second, when a courseware is opened with a reset while another courseware's pages are still preloading, the first courseware's pages must still finish loading instead of staying stuck. Both failures leave the classroom UI silently out of date, so each needs a test that fails if it comes back.

The hub is `UIMessageDisptcher.Instance`. Panels implement `IUIMessageHandler` and register with `RegisterMessageHandler`. A message sent with `PushMessage` reaches every handler whose `IsInterestEvent` accepts the event name. The risky case is a handler that calls `UnRegisterMessageHandler(this)` from inside `HandleMessage`. If the dispatcher iterates its live handler list, removing an entry mid-loop can skip the next handler or throw. I still need to read the dispatch loop to see which of these happens. The test only pins down the outcome that matters: both handlers get the message exactly once.

For that I use a small `Once` handler that listens only to a private event name, so no real panel reacts. It counts calls with `Interlocked.Increment`, because dispatch may run on another thread, and it leaves the hub on its first message only when built to. I register the leaving handler first and a staying handler second, push one message, and wait for both counters to reach 1 using `Ui.Until`. A fixed sleep would be flaky under load. The `finally` unregisters both handlers, so unregistering one that already left must be harmless, and that is worth checking too.

The preload case is harder to set up because it needs a page download that is reliably still running. I start a loopback `TcpListener` on port 0. It keeps the first connection open without answering and closes every later connection at once. The first courseware's single `LessonImgMeta` points at that server, and I wait until the connection is held, so its page is definitely mid-load. Then a second courseware goes through `StartDownloadMetaImage` with reset set to true, the way the classroom's resource list opens it. Its page has an empty URL so it settles quickly, and I expect its `CacheimageState` to reach 3.

The key assertion is that the first page's state then reaches at least 2. If the reset throws away work that is in flight, the first page probably stays pending forever, and that is the bug. Since the server already holds one connection, a retry gets closed straight away, which ends in state 3, so the bound is at least 2 rather than exactly 3. Each courseware gets a fresh GUID id and a temp save path, so the test does not collide with cached files. The listener thread is a background thread that swallows the exception raised when `server.Stop()` ends `AcceptTcpClient`, and the `finally` closes any held client.

The tests live in a new `ClassroomMendTestsC` class in the "backend" collection. Both tests touch process-wide singletons, so they must not run in parallel with other tests that use them. No production code changes here, and any fix goes wherever these tests point.